Tapping "Voltar" on the sprayer pop-ups runs an async void handler. The command that wraps it returns before the pop-up is actually popped, and it never sees a failure. So the back action is not truly synchronized: a second tap or another command can run while navigation is still in progress. The back button on every pop-up should complete its navigation, or report its fault, within the command itself.

Today comandoBtnVoltar wraps TaskBtnVoltar, either directly or through a lambda. TaskBtnVoltar is declared as `public override async void` and just awaits TaskVoltar().WithSync(). Because the method is async void, SynchronizedCommand gets control back at the first await. As far as the command is concerned the work is already done, even though the pop has not finished, and any exception goes to the synchronization context instead of the command. That matters most in the view model that passes SynchronizationBehavior.WaitPrevious, since there "wait previous" waits for nothing.

TaskVoltar already returns something SynchronizedCommand accepts, so I can hand it to the command directly and skip the async void shim. I'm not changing TaskBtnVoltar's signature, because it is an override and other callers probably rely on it. I'll just update its doc comment to say the back command no longer goes through it. The same constructor edit is needed in every pop-up view model that builds comandoBtnVoltar. A test should check that executing the back command completes only after the pop has finished, and that a fault in TaskVoltar shows up through the command.